The OLE give-feedback handler on our control wrapper names its parameters pFormatEtc and pfUseDefaultCursors. That is misleading: the values are the drop effect and a flag for whether to use the default cursors. The names should say what the values mean, and any unneeded imports should go.

Right now OLEGiveFeedback(ref int pFormatEtc, ref bool pfUseDefaultCursors) passes both refs straight through to m_OLEGiveFeedbackDelegate when a delegate is set. The int is the current drop effect, not a FORMATETC pointer. The bool says whether default cursors should be shown. The current names suggest a format structure and invite misuse, so I'm renaming them to Effect and DefaultCursors. That probably matches the naming the MSComctlLib event uses. The logic and the null check stay as they are, and only the identifiers change.

Since these are plain C# parameter names, callers using positional arguments are unaffected. Any caller passing them by name would break, so the project still needs a search for named-argument use. The System.Runtime.InteropServices.ComTypes using looks unused here, and FORMATETC naming may be what pulled it in. I'm dropping it, provided the file still compiles without it. No behaviour changes, so the only useful test checks that a registered delegate receives and can modify both ref values.